The EnEV 2013 office test sets the cooled zone's floor ground value (L_s 44.1) by hand, repeating setup that a shared test helper already does for the 2007 and 2011 editions. Tests for all editions should set the ground value the same way, so a later change to it applies everywhere.

In the EnEV 2013 office test, the kernel13 building's setup takes the "Boden" element of zone Z1. It assigns new P2HeatTransmissionCoefficientDIN13370 objects with fL_s = 44.1f to both HeatTransferToGroundProperty and HeatTransferToGroundProperty_ReferenceBuilding. The other test class already has SetGroundValue(DIN18599Building) for the 2007 and 2011 editions. It starts the same way, taking the same element, and probably sets both properties the same way too. I should check the rest of its body before I rely on that. The helper is private, which is probably why this test has its own copy.

I'll make SetGroundValue internal and call KernelTests.SetGroundValue(b13) here. I'll keep the comment saying EnEV 2013 asks for the cooled zone's ground value, and the test's assertions stay as they are. internal is enough because both classes live in the same test assembly, and the helper doesn't need to be public. Its comment names only the 2007 and 2011 editions, so I may add 2013 to it. In the same file, the repeated two-zone setup that moves the house's floor to a new office zone Z2 can become one private helper with the zone name as its parameter.